When a tip dialog is dismissed with OK or Cancel and it has no callback for that button (or no current prop), the dialog hides but never calls ShowUI. Any tip waiting after it is never displayed. Dismissing a dialog should always move on to the next one, whether or not a callback is set.

Right now OnClickOK and OnClickCancel both hide the game object through NGUITools.SetActive. If nowProp is null, or the matching okCall or cancelCall is null, they return early. That early return also skips this.ShowUI(), so a dialog with no callback leaves the display stalled. That case is probably common for plain informational tips. Only dialogs that happen to have a callback continue to the next one.

I'll invert the guard so the callback runs only when both nowProp and the delegate are non-null, and let control always fall through to ShowUI. The two handlers should stay symmetric, and nothing else needs to change here. One thing still needs a look: whether ShowUI behaves correctly when nowProp was null to begin with, for example with an empty queue. A test should dismiss a callback-less dialog while another tip is queued, for each button, and check that the second tip appears. It should also check that an existing callback still receives its okParam or cancelParam.